The workstation's project list lives in a loose XML file. It is separate from the Entity Framework model that the user and meta databases already go through. The list should move into an SQLite system database built from a shipped schema, with registration, lookup and deletion of projects working through the same entity layer. Keeping the list outside that layer means it is handled differently from every other project database.

Today EntityModel knows only two embedded models, User ("WCUSER") and Meta ("WCMETA"). Each has its csdl/ssdl/msl loaded once into a shared MetadataWorkspace. SystemDatabase bypasses all of this: it writes Database elements into an XML file through System.Xml.Linq. To make it a Database<WCSYSEntities> that opens an SQLite file and creates it from WCSYS.sql when missing, the helpers EntityModel.CreateConnection and ProjectDatabaseSchema.CreateSqliteDatabase need a model name for the system model. So I add a System constant next to User and Meta. I also extend the summary so it lists WCSYS.* among the embedded models. The alternative would be a second, hand-rolled way of loading the workspace, which I'd rather not have.

The model name has to match the embedded resource names exactly, or loading the workspace will fail. The new PROJDIR entity, the WCSYS resources and the schema file come with this work. A test should pin down the round trip. Registering the same user database twice must still leave a single live row. The name, current flag and both connections must survive a reopen. After delete and commit the table must be empty.